When SIAPPA NFSe generation runs on a server whose regional settings use a comma as the decimal separator, service values, deductions and the tax rate read from the standard XML are parsed wrongly or become zero. The RPS number stored on each lot note is also taken from the wrong sequence field. When building the XML fails, the error message includes the entire input XML, which makes logs huge and hard to read. Values should parse the same way regardless of server culture, the note should carry the detail sequence, and errors should report only the failure message.

Right now the code that reads the standard XML calls decimal.TryParse for ValorServicos and ValorDeducoes, and Double.TryParse for Aliquota, with no format provider. Those calls use the thread's current culture. XML numbers use a dot, so under a culture like pt-BR "1500.00" either fails and silently becomes 0, because the result of TryParse is ignored, or gets its dot read as a group separator and comes out a hundred times too large. Either way wrong amounts go into ws_001_in_nfse fields with no error raised. The fix is to pass CultureInfo.InvariantCulture. I use NumberStyles.Number for the decimals and NumberStyles.Float for the double, so signs and decimal points are still accepted as before. The other option is to set the thread culture globally, but that would affect unrelated code. Explicit providers keep the fix local.

Separately, the NotaFiscalServico built for the lot sets NumeroRps from ws_001_in_pnfse_bloco_seq. That is the block sequence and probably the same for every note in a block. The RPS number should identify the individual note, and that is ws_001_in_pnfse_det_seq. I'm switching it to that field. I still need to check that det_seq is populated at that point and has the same type as bloco_seq, so the assignment compiles without a conversion.

The catch block wraps every exception in an ApplicationException and appends the full xmlPadrao. That floods logs, and it may copy taxpayer data into wherever the messages end up. I'm dropping the XML from the message and keeping the prefix plus e.Message. The original exception still isn't attached as an inner exception. I'm leaving that alone and updating the comment so it no longer says the whole input XML is included. ItemListaServico is parsed with short.TryParse without a culture too. It is an integer code, so culture matters less there, and I'm leaving it unchanged.

Tests should run the parse under a comma-decimal culture such as pt-BR. They should pin that "1500.00" gives 1500.00 for valorBruto and valorDeducoes, and that an Aliquota like "2.5" gives 2.5 in ws_001_in_nfse_aliquota_aplicada when the two municipality codes match. Another test should confirm that NumeroRps equals the detail sequence. A last one should feed malformed input and assert that the thrown message starts with the fixed prefix and does not contain the XML.